The poster window handles only one request at a time. To send a set of requests again later, I have to rebuild each one by hand: method, URL, query, body, auth, variables, repeat count and interval. I want to give each request a title and keep several of them in a list in the main window. I should be able to add the current request, update or delete the selected one (with a confirmation before deleting), and save the whole list to a file and open it again from the File menu. Picking a request in the list should load it back into the editor.

Today the form builds one `HttpReqMessage` from the editor in `GetEditor` and writes one back in `SetEditor`. That covers method, URL, query grid, body and auth. Variables live separately in `editVariables` and are shown through `SetVariableList`. Repeat count and interval sit in `numRepeat` and `numInterval`. Only URL history survives a restart, through `oneShot`. There is nowhere to keep a named request, so the work is a collection of requests held by the form, plus a title field on the message so the list has something to show.

I'll hold an `HttpRequestFile` in a field. It carries `FileName`, `LoadFile`, `SaveFile` and the `HttpReqests` list. `GetEditor` also picks up `editTitle.Text`, so add and update both store the title. Loading needs more than `SetEditor`, because a stored request also owns its variables, repeat count and interval. So I'll add a `SetRequest` that calls `SetEditor`, sets the title, and refills `editVariables`. It copies each variable with `Copy` rather than sharing the object, so later edits in the variable list don't quietly change the stored request before the user presses update. I still need to check that `GetEditor` carries the variables, repeat and interval into the message. The round trip depends on it.

Repeat and interval come from a file, and a `NumericUpDown` throws if given a value outside Minimum and Maximum. A hand-edited or older file could hold such a value, so I'll clamp both into the box's range before assigning. Clamping is friendlier than refusing to load.

The request list is a `ListView`, like the variable list, and both need "which row is selected, or -1". Rather than copy `SelectedVariable`, I'll make it a static `SelectedIndex(ListView)` and use it for both lists. The selection-changed handler runs on deselection too, and probably when `SetRequestList` clears the items, so it acts only when the index is 0 or above. Update replaces the entry at that index with a fresh `GetEditor` result. Delete asks with the existing `IDS_MSG_DEL1`/`IDS_TITLE_DEL1` pair, using the request's title, and removes the entry only on OK. After each change I rebuild the list from the file object, so the list and the stored data stay in step. The list gets one name column, headed `IDS_TITLE_NAME`. Open and Save use file dialogs with `IDS_FILEDLG_FILTER1`. Save starts from the current `FileName`. I'll put the open-and-refresh steps in an `OpenRequestFile(string)` so a test can open a file without a dialog.

Beyond this file, the designer needs a title label and text box, the list, the three buttons and the Open and Save menu items with a separator, all wired to these handlers. The resource strings I use probably have to exist or be added.

The test should save two titled requests with different repeat counts and variables, then open the file in a fresh form. It should check that both titles appear in order, and that selecting the second restores its title, repeat count and variables. It should then select the first and delete it while answering OK, check the exact confirmation text, and check that only the second request remains in both the file object and the list. The `CloseDialogs` helper only closes windows, which amounts to Cancel, so it needs an optional answer argument that sets `DialogResult`. Cancel stays the default, so existing callers behave the same.